The test fight mode can't be started from the main menu's Play. With the fight-mode switch on, Play should go straight into the test fight, let it fight itself to the end, and then quit. We also need a test that pins this down from a fresh start.

The test helper PlayToTheTown does everything in one go. It forgets the first mocks, sets the scene builder, loads MainLoading, runs for 30 seconds, then taps btnPlay and runs again. A fight-mode test has to set ProfileSettings.Switches to "test.skipServer" and "test.fightMode" after the game has loaded behind the menu but before Play is tapped. It also has to restore the old switches in a finally block. The existing helper gives it no point to step in between loading and tapping.

So I'll split the loading half into LoadTheMainMenu and have PlayToTheTown call it before its tap. That keeps PlayToTheTown's behaviour for its callers, and I won't copy the setup into a second place. The new test calls LoadTheMainMenu, then does its own tap. It should pin down that the world switcher's CurrentWorldId is "Combat" and that CombatManager reports IsTestFightMode. After running a further 120 seconds, it checks that the state is Finishing and that EngineHost.QuitRequested is true. The loading side is that MainLoadingController asks fightModeFacade, ahead of the intro check, whether to queue the fight-mode loading task.